When the user picks the headset or the external mic option, the page does not record which mode is now active. The noise-suppressor chip and other mode-dependent behaviour can then act on a stale mode. Selecting either option should make that mode current straight away.

Today `HeadsetRadioButton_Selected` only restores the saved headset noise gate and noise reduction values. `ExtMicRadioButton_Selected` only works from `AppSettings.ExtMicRtkNoiseSupressorState`. Neither handler marks the mode itself as current. The comment in the external mic handler says the chip is switched on only when the stored preference, capture and external mic mode all allow it. So that decision needs the mode to be correct before it runs. I set `IsHeadsetMode = true` or `IsExtMicMode = true` as the first statement in each handler. Everything after it then sees the new mode. Setting the mode after the restore logic would leave the chip check reading the old mode.

I am assuming that setting one mode's property clears the other, probably inside its setter. That still needs a look. I also need to check that the setter does not push hardware state before the restored values are in place. This file probably relies on `SonicStudioNB` now, perhaps for `AppSettings`, so it needs that using directive. A test should select each radio button in turn and check that only that mode is reported as active. It should also check that the chip stays off in headset mode.